The validation-messages grid on the import screens fails to set up on Mono: the first and last columns do not get their patient-code header, width, fill sizing and read-only setting, probably failing outright. The grid should be set up the same way on Mono as on .NET.

Today SetUpValidationMessagesGrid finds its two columns with Columns.GetFirstColumn(DataGridViewElementStates.None) and Columns.GetLastColumn(None, None). These lookups go by display order and state filters. Under Mono they probably do not return a usable column, most likely null, so setting HeaderText fails. Only the column collection's plain indexer is needed here. The grid's columns are in the order they were added and never reordered, so Columns[0] and Columns[Count - 1] pick the same columns on both runtimes. The middle columns are already taken by index, such as Columns[4] in one form, so this also makes each method consistent. I am not adding a runtime check or a helper, because the indexer is simpler and behaves the same everywhere.

Edge case: if the grid had no columns, the indexer would throw instead of returning null. That is no worse, since the grid always has columns once it is bound, though it is worth a look. The same pattern appears in several sibling import forms, so I am changing all of them together. A test should build each form on Mono and check that the last column has Fill sizing and the first column has the patient-code header.